Spectator mode crashes when it is entered while no spawned player is alive. The starting lookup finds no one, and the controller still indexes the list and throws. Cycling to the next or previous player can also fail if the player list has shrunk below the remembered selection. Spectating should simply not start when there is nobody to watch. Cycling should stay within the current list instead of erroring.

InitSpectator sets _selected from SpawnedOnClient.FindIndex looking for a live entry. The existing comment already admits that this returns -1 when no one is alive and that the next line then throws. It indexes SpawnedOnClient[_selected] for _currentSpectator and again for the camera target. I want to return early when _selected is negative. That leaves _spectating false, so the guards in MoveToNext and MoveToPrevious keep those methods inert. I'll update the comment to describe the new behaviour. I could instead pick some fallback target, but with nobody alive there is nothing sensible to follow. Not starting is the honest outcome.

The cycling methods start from currentIndex = _selected and use it as the lap guard. If SpawnedOnClient has shrunk since the selection was made, that start index can be past the end. So I clamp it with Math.Min against Count - 1. The methods already return early when Count is 0, so the clamp never yields -1 there. I should confirm that System is imported for Math. Tests should cover two things: InitSpectator with every entry dead or null does not throw and leaves spectating off, and MoveToNext and MoveToPrevious after the list shrinks below _selected pick a valid live entry or stop after one lap.